Opening and closing the map on the desk currently does nothing you can see or hear. Fold, Unfold and the zoom-in all report completion at once, so the map just appears or disappears with no folding motion, no zoom into the map for exploring, and no open or close sound. The map should play its real fold and unfold animations with matching sounds, zoom in smoothly when exploring starts and back out when it folds, and report completion only when the animation has actually finished.

Right now MapFoldAnim is a stub. Fold and Unfold invoke onAnimComplete at once, and ZoomIn(onDone) calls its callback straight away. The callers behave as if the animation already happened, and the player sees and hears nothing. The completion contract is already in place: onAnimComplete is raised for fold and unfold, and a callback is passed to ZoomIn. I want to keep that contract and fire it late, at the real end. For the map I'll use a SkeletonGraphic with fold and unfold animation names picked through SpineAnimation. Play sets the animation on track 0, not looping, and hooks the TrackEntry's Complete to raise onAnimComplete. The handler unsubscribes itself so a reused entry can't fire twice.

The zoom has no Spine animation behind it, so it is a LeanTween scale on a zoomTarget. It goes to zoomScale on the way in and back to Vector3.one on fold, over zoomTime with easeInOutCubic. On the way in, setOnComplete passes onDone along. Fold resets the scale while its animation plays. Nothing waits on that tween, because completion comes from the Spine track. Unfold and Fold play the mapOpen and mapClose sfx through SoundManager. Those clips probably still need to exist in the sfx set, and the new fields need wiring in the scene. Test fixtures that build the map probably need a skeleton, a zoom target and a SoundManager. A test should check that onAnimComplete fires exactly once per Fold or Unfold, and only after the animation ends. It should also check that ZoomIn's callback waits for the tween.